Several UI tests fire the main form's private event handlers through the same reflection call, which is written out again at each site. The new lotto tests will need it even more often. One shared way to invoke a named handler is wanted, so tests stay short and consistent.

In this test class, a file drop is simulated with a class-level Flags field (NonPublic Or Instance). The test looks up frmMain_DragDrop with GetType(frmMain).GetMethod and calls Invoke with the form and the DragEventArgs. ScoreTests does the same for tbScore_Enter and passes EventArgs.Empty. Ui.EnterTab repeats it for the tab's _Enter handler. The lotto tests I'm writing will enter the draw tab and press the draw button in a loop, so copying the reflection again there would be noisy. I'll add Raise to the Ui module. It takes the form, the handler name, the sender, and optional EventArgs that default to EventArgs.Empty. EnterTab will call it.

This test still passes its DragEventArgs explicitly. That means the optional argument must be passed through unchanged and not replaced. Once the call moves into Raise, the Flags field is no longer used, so it goes. The test's assertions stay the same: data loaded, cmdSave enabled, empty recovery label. A passing run is enough to pin this down.